The "r, g, b" colour parser in the colours helper is much longer than it needs to be. It handles null input, bracket matching and channel range checks by hand, when the standard parsing and colour construction already reject bad input. I want it cut down to a few readable lines, in line with the slimmer config and save-file readers. It must still accept "255, 128, 0", "(255, 128, 0)" and "[255, 128, 0]". Anything malformed must still fail loudly with an exception, though not necessarily a FormatException.

Today ParseSystemColor255 does several things by hand. It throws a FormatException on null. It trims the text and strips one outer pair of brackets, but only when they match. It splits on commas and insists on three parts. Then it loops with int.TryParse plus an explicit 0–255 check, building a custom message for each failure. Most of that repeats what the framework already does: int.Parse rejects non-numbers, and System.Drawing.Color.FromArgb throws for a channel outside 0–255. So I can keep only the parts-count check, which is the one thing nothing else catches, and leave the rest to the library.

My plan is to strip spaces and both bracket kinds with a single Trim(' ', '(', ')', '[', ']'), then split. I'll parse each channel in a small ParseChannel helper that trims it and calls int.Parse with the invariant culture, and pass the three results straight to FromArgb. I'll add a comment noting that FromArgb does the range check, and change the doc comment from "Throws FormatException" to "Throws", because the exception type now varies. Null gives a NullReferenceException. A bad number gives a FormatException or OverflowException, and an out-of-range channel gives an ArgumentException. The trim is also looser: it no longer requires the brackets to match, and it trims only spaces, not all whitespace, at the outer level. Callers that catch FormatException specifically still need a look.

A test should check that the bare, parenthesised and bracketed forms all parse to the same colour. The default palette primary of 255, 128, 0 is probably read through this parser. The test should also check that two parts, a non-number and 256 each throw some exception, without tying it to a particular type.